When a dialog in the admin console has unsaved changes and the user presses its Cancel button, the save prompt appears. Answering Cancel there should keep the dialog open, but it closes anyway. Separately, moving to the previous row in the editing grid jumps forward instead of back.

The Cancel button carries a Cancel DialogResult, so by the time the click handler asks about saving with a Yes/No/Cancel prompt, the form's DialogResult is already set. Whatever the user answers, the form closes when the handler returns. The fix I want is to reset this.DialogResult to None before showing the prompt when _isDirty is true. Then the existing answer handling decides whether to close. I'm choosing this over removing the DialogResult from the button in the designer because a clean form should still close through the button's own result. A sibling form has the same handler and needs the same reset. The test should press Cancel at the prompt, check that the dialog stays open with DialogResult None, and then answer No to finish.

In the grid's key-action handler, the PrevRow case checks HasNextSibling and takes GetSibling(SiblingRow.Next). It should check HasPrevSibling and use SiblingRow.Previous before activating Cells[1] and entering edit mode. On the first row nothing happens, because the guard now checks the correct direction.